The comparison and equality members of Atlas.Frame pass frameSize with explicit object casts that add nothing and make the code harder to read. This fits a wider tidy-up of such noise. The code should be cleaner while ordering and equality of frames behave exactly as before.

Atlas.Frame has two CompareTo overloads and a structural Equals. Each hands the other frame's frameSize to frameSize.CompareTo or frameSize.Equals together with a comparer, and each casts the argument to object first. The cast is probably only there because those comparer-taking methods declare an object parameter. The conversion to object happens implicitly anyway, so the cast is noise. Other files are getting the same kind of tidy-up: redundant null-conditional casts, temporary variables and copied locals are being dropped.

I'm only removing the cast. The comparer argument, LanguagePrimitives.GenericComparer in one CompareTo and comp in the others, stays as it is, and so does the order of checks. One thing I still need to confirm is that, without the cast, the calls resolve to the same comparer-taking overloads on frameSize's type. A more specific two-argument overload there would change behaviour. A test should fix that two frames that differ only in frameSize still order and compare unequal as they do now. It should also cover the null and non-Frame cases in Equals.